The pager tests for the game scene, ScenePagerTests and SelectPagerTests, still build the scene by hand. Each one creates a GameScene object, assigns an Extra callback, then calls RunProject and LoadScene with g.Build and g.Installer. Every access then goes through g: g.MoveCon, g.Sound, g.Gsm. Other game-scene tests already use the shared GameSceneTest fixture, which starts the project and loads the scene with a setup callback. These two tests should use that fixture as well, so that setup is written one way across the suite. Both tests must keep checking the same paging behaviour as before.

Both test classes derive from EngineTest and import GameScene statically. Each test makes its own GameScene. It puts its extra scene objects into g.Extra: the page-0 counter, the ChangeGameMoveIndex and CQAniMoveMap nodes, or the PageHuaDong pages, arrows, spots and label. It then calls RunProject followed by LoadScene(g.Build, g.Installer). Every later reference goes through g, for example g.MoveCon.MoveBtn, g.Sound.GetComponents, g.Gsm.selectPanel and g.MoveCon.gameRoot.

The other test files are moving to a base class, GameSceneTest. It offers StartProject, LoadGameScene taking a parameterless callback, and direct properties such as MoveCon, Sound, Gsm, Bag and Slot. NodeTests already drops its hand-built BagCon and GameMoveCon in favour of that fixture, and ItemBarTests and ObjectActionTests follow the same pattern. The pager tests are the leftover users of the manual GameScene wiring. Migrating them keeps one way of setting up the scene, and probably lets the old helper be dropped or trimmed later. I need to check whether anything else still depends on it.

The change itself is simple. I switch the base class to GameSceneTest and remove the static using. I replace the Extra assignment plus RunProject/LoadScene with StartProject() followed by LoadGameScene(() => { ... }), keeping the same callback body. Then I drop the g. prefix everywhere. I could keep a local GameScene and only change the base class, but that would leave two parallel setups. It is cleaner to let the fixture own the scene pieces, the same way the sibling tests now do.

The main risk is timing. In the old code, the Extra callback ran during g.Build. I'm assuming LoadGameScene runs its callback at the same point, after the fixture's MoveCon and Gsm exist but before the scene starts. The callback writes MoveCon.gameRoot.localPosition and MoveCon.nc[0], and parents the pager under Gsm.selectPanel. The first assertion expects gameRoot to settle at x = 0 after 30 steps, which relies on GameMoveCon's start running after the callback. I should confirm that in the fixture.

ItemBarTests no longer calls EngineHost.Step() after loading, which suggests LoadGameScene may step once itself. In these tests, the explicit EngineHost.Steps(30) stays right after the load, so an extra internal step would only shift timing slightly. A 30-step wait should absorb that. I'll keep the wait rather than shorten it.

Some references keep their exact form. One is the local variable name map, which the CQAniMoveMap local shadows inside the lambda's scope. Another is the click sound check on the second AudioSource against Sound.acs[0]. A third is the direct container resolve of LevelManager in SelectPagerTests. The assertions keep their values: page index 0 at 640 with one run of page 0, then 2 at −640, the arrow visibility states, "Page 3", and the jump to page 1 with "Page 2" after nowlevel = 7. If those values still hold, and EngineHost.Exceptions stays empty, the fixture behaves like the old GameScene wiring for paging.